When the setup archive download fails and no file ends up on disk, the installer never learns that the download is over. The download step waits forever and the installer hangs with no error shown. A failed download should end the download step with a clear "cannot download archive" result, so the installer stops and reports the failure the way it does for other errors. The doc comment on the download-result field should describe this behaviour. The installer's exit-reason enum should also be declared in one place only, not duplicated in this file.

Right now downloadAndCheckArchive awaits downloadArchive and then looks for the file. The exitReason local is declared inside the File.Exists branch, and the store into sfxArchiveDownloadEnded under the sfxArchive_Synch lock also sits inside that branch. If nothing was written, for example because of a network failure that downloadArchive swallows, the field stays null. The field's own comment says the download step then never reports finished, so the state machine probably waits on it without end. That is the hang.

My fix is to hoist exitReason out of the branch and start it at ExitReason.CannotDownloadArchive. Inside the branch it becomes Success and then goes through the existing certificate check, which can still change it and delete the file. The lock and the assignment move below the branch so they always run. I prefer this to adding a separate else branch because there is then one write of the field under the lock, and every path ends with a non-null value. I also rewrite the field's doc comment to describe the new behaviour.

ExitReason is also declared here, and another file now holds the canonical enum with the same summary comment. I remove the copy in this file, and the other file gains Unknown plus a few new members, so the code should still compile. One edge case still needs a look: a cancelled download that leaves no file now reports CannotDownloadArchive rather than anything cancel-specific. I need to check how the consumer treats that. A test should force downloadArchive to write nothing and assert that sfxArchiveDownloadEnded becomes CannotDownloadArchive. It should also cover a valid signed file and assert that the value is Success.